Some player-facing text is still hard-coded in English while the rest of the UI goes through the localisation system. One example is the chat feed's level-up line, "X is now <rank>". Players using another language see mixed-language messages. These strings should come from the translation tables like the rest of the UI.

In ChatWindow, AddLevelUpMessage builds its line as Name(name, friend) + " is now " + Ranks.getRankName(rank). The middle fragment is a literal English string, so the message never follows the selected language. That happens even though the rank name itself comes from Ranks. I'll replace the literal with a lookup through LanguageScript.Instance.getLanguage under a key such as "IsNow". That is the same pattern the neighbouring UI code already uses, for example ExitMenu's "YouLose" and "Retry". I won't add a new formatting helper. The lookup result is concatenated between the name and the rank, so the translated entry has to carry its own surrounding spaces. If it doesn't, the name and rank run together.

This is part of a wider sweep. ServerInfo's "Updated: …s ago" gets split into an "Updated" key and a "SecondsAgo" key. ExitMenu's literal "Menu" and "Menu?" need keys too. Every new key must exist in each language table, and I still need to check what getLanguage returns for a missing key. A test should pin down that the level-up line reads correctly, with proper spacing, in English and in at least one other language.